The shared framework code has moved out of the PriteLor and Argo naming into its own Dravonex framework namespaces, and the music audio interface is now IDravonexMusicAudio. The Creeps bootstrap controller still imports the old namespaces and registers the music service under the old interface name. It needs to build against the renamed framework and expose the music service under the new interface, so that consumers can resolve it.

The bootstrap controller imports the AOP, IoC, PlatformConfigurations, Singletons, Analytics and Audio namespaces from Assets.PriteLor.Scripts.Core. After registering sounds through AudioProvider.RegisterSounds, it registers the CreepsMusicAudio prefab singleton in IoCContainer under IArgoMusicAudio. Those framework pieces now live under Assets.DravonexFramework.Scripts.Core. CreepsMusicAudio now implements IDravonexMusicAudio instead of IArgoMusicAudio, so the old usings and the old registration key stop resolving. I swap each of those imports for its Dravonex counterpart and register the same instance under IDravonexMusicAudio. Registration order stays as it is: sounds are registered before the music service is exposed.

I leave Assets.PriteLor.Scripts.Core.Configuration alone. The neighbouring player and ads files also keep that namespace, along with PriteLor Helpers, so those two pieces probably have not moved yet. Renaming them here would break the build. Any code that still calls IoCContainer.GetInstance with IArgoMusicAudio would now fail at compile time rather than at runtime, so I need to search the project for remaining uses of the old interface name. A smoke test should boot the scene and confirm that the IoCContainer resolves IDravonexMusicAudio to the CreepsMusicAudio singleton. It should also confirm that the analytics and ads managers still initialise.